Clean up naming and small bits of clutter in the house income code and the related artifact context. Some names are misleading. The water/forest adjacency multiplier on the context is called an "Effect", unlike every other house multiplier next to it. The no-frozen multiplier has a stray "D" in its name. A local helper's parameter is named `go`, which reads like a GameObject, and the same method has a real GameObject `go` nearby. Two temporary floats are only copies of screen coordinates. The goal is code that reads consistently, with no change in gameplay behaviour.

In the house income calculation, `result.adjacentWaterForestMultiplier` reads `ctx.houseAdjacentWaterForestEffect`, and `result.noFrozenMultiplier` reads `ctx.houseNoDFrozenMultiplier`. In `ArtifactContext`, most sibling fields follow the pattern `house...Multiplier` and default to `1f`. These two break that pattern: one says "Effect", which is easy to confuse with the `HousesAdjacentWaterForestEffect` class that writes to it, and the other has a stray "D". I'll rename them to `houseAdjacentWaterForestMultiplier` and `houseNoFrozenMultiplier`. Both are public fields, so every writer has to change at the same time. That means `HousesAdjacentWaterForestEffect.Apply` and `HouseNoFrozenBonusEffect.Apply`, which multiply by `data.value`. I'll search the project for any other references, such as debug UI or save code, before I rename.

Inside the income breakdown, the local function `AddNote(string go)` builds a " • "-joined note. Naming the parameter `go` is misleading, because lower in the same class `go` is the instantiated GameObject in the gold popup code. Renaming the parameter to `text` is purely local. In that popup code, `canvasPosX` and `canvasPosY` only copy `screenPos.x` and `screenPos.y`, so I'll build the `Vector3` straight from `screenPos`, with z set to 0 as before. The behaviour is the same.

I considered leaving the old field names and adding aliases. That would keep two names for one value and keep the confusion, so renaming outright is better. The change is a compile-time rename, and the compiler will catch any reference I miss. The bigger risk is serialized data: if `ArtifactContext` is ever serialized by field name, the renamed fields would lose their values. I should check that. It is probably built fresh at runtime from the effects, though. The same pass cleans up similar names elsewhere, such as `h`, `obj`, `sprite` and `turn2Cards`, plus an unused `tilemap` local in `MoveTile` and redundant `GetComponent<TextMeshProUGUI>()` calls. Those redundant calls are probably there because `displayText` is already typed as TMP text, which I should confirm.

For tests, I want one that applies each of the two effects with a `data.value` above 1. It should check that the house income multiplier picks up the value when the condition holds: the house is adjacent to both Forest and Water, or `NoCardsMarkedForFrozen()` is true. It should also check that the matching `ArtifactId` is added to `usedArtifacts`, and that the multiplier stays at `1f` when the condition fails.